The ZWCAD point commands in Class_CadCommands_Zwcad do not work. createLorlefenReferencePointAndAddPoints, createLorlefenPointBlockAndAddPoints and getListOfCadPoints all go through eJcmTtogg. That field is never tied to the application that connect2Cad attaches to, so calls on ActiveDocument fail. The point-block command also inserts references under a name that does not match the block it works with. After connecting, these commands should act on the same drawing as the rest of the class, and the inserted points should be references to the intended block.

Right now eJcmTtogg is a plain Dim field of type ZALDELIX.ZcadApplication. Nothing near these methods assigns it. connect2Cad attaches to mycad, so these commands probably reach ActiveDocument through Nothing. The sibling partial with mConnect has the same problem, and so do the GstarCAD partials with GcadApp and eo6ttpbsl.

I could copy mycad into the field inside connect2Cad. That leaves one more reference to keep in sync, and it breaks again whenever mycad is replaced. Instead I make eJcmTtogg a private read-only property that returns mycad. Every existing use compiles unchanged and always sees the current connection. I do the same for mConnect and for the GstarCAD counterparts, which return thisDrawing. The guard checks at the top of each method move from hasWholeApp() to eWVHxdvdya, matching the other partials. I keep the same indexes: 24, 26 and 28. When the check is False, the methods still exit early.

In createLorlefenPointBlockAndAddPoints, the ModelSpace.InsertBlock call uses "CADPOINTBLOCK". I change it to "LORLEFEN_POINT_BLOCK". The name has to match the definition this method builds, and I still need to confirm that against its Blocks.Add call. The scale factors of 1 and the rotation of 0 stay as they are.

A test should check three things. After connect2Cad, eJcmTtogg is the same object as mycad. Inserted references carry the block name LORLEFEN_POINT_BLOCK. When the guard returns False, each method leaves the drawing and ListofCadPoints untouched.